When reading the device's measurement count fails, the code that copies the value into AnzMessungenGeraet can throw an InvalidCastException. The reason is that Wert still holds its initial empty string. A failed read should not crash. It should leave the count at zero instead.

Right now Wert starts as an empty string and is passed by ref to SendTo with command 80 and DatenFormat._Zahl3Byte. Right after that call, the code casts it with (int)Wert, whether bRet is true or false. If SendTo fails and does not write an int into Wert, the unboxing cast fails on the string and throws. The existing comment already names the two ways out: make SendTo always leave an int, or guard the cast. I prefer to initialise Wert to 0. Then a failed read unboxes cleanly to 0, and I don't have to touch SendTo's contract or add a branch here.

One edge case still needs a look. SendTo may write some value that is not an int into Wert before it fails, and this initialisation would not protect against that. I also update the comment to say that a failed read now gives a count of 0. The text field is still set only when bRet is true. A test should pin two things down. First, a failed SendTo must give AnzMessungenGeraet == 0 without throwing. Second, dfGeraetAnzMessungen must stay unchanged in that case.